Several UI test classes each carry their own private copy of the same small helper that checks whether an input box shows the undefined-input icon. The sectioning, pulsation and analysis-setup tests all repeat it word for word. The solver tests likewise keep a private routine for copying an example project into a fresh folder. These duplicates should live in one shared place that every test class uses. Then the rule for what counts as "flagged" cannot drift between suites, and new panel tests do not have to paste the helper again.

Right now SectioningTests defines a private Shared Flagged(Box As Control). It looks up UndefinedIcon(Box) and returns true only when an icon exists and is Visible. PulsationTests and AnalysisSetupTests hold identical copies. Nothing is wrong with the logic. The problem is the repetition: if the meaning of "flagged" ever changes, for example to also check a tooltip or a different icon lookup, each copy has to be found and changed by hand.

I'm moving the helper onto ProgramHarness as a Friend Shared Flagged. Every UI test already runs through the harness, so it is the natural home. Friend is enough because only the test assembly calls it. A base test class would be the other option, but these classes don't share one, and adding one just for a helper is heavier than a shared function. In SectioningTests I delete the private copy and qualify each call as ProgramHarness.Flagged: three Assert.True checks on the fixed-time-step, fixed-count and max-variance boxes, and one Assert.False after the count becomes "4". The same substitution happens in the other two classes. I'm also lifting SolverTests' ExampleCopy onto the harness and building its folder with ProgramProcess.NewUserFolder(), so it no longer makes its own temp directory.

There's no new behaviour to test. The existing assertions are the check: each one should pass unchanged against the shared helper. The sectioning test still expects "-0.1" and "0" to flag their boxes and the mode to report IsDefined as false. I should probably also look for any other test file that still holds its own Flagged, so no copy is left behind.